Three of the REST call paths in this library each carry their own copy of the same try/catch for reading the HTTP reply. That copy exists so that a reply with a non-200 status, which HttpWebRequest delivers inside a WebException, is still read as a normal reply. The repetition makes the code harder to maintain, and the three copies could drift apart. I want this handled in one place, with behaviour at every call site unchanged.

Right now three methods repeat the same block. One reads the "cadena" and "saldo" headers, another reads StatusCode and then the response stream, and the third is a POST with ContentLength 0 and a 90000 ms timeout. Each one calls req.GetResponse() and casts the result to HttpWebResponse. If a WebException carries a non-null Response, it uses that as the reply, because HttpWebRequest throws on a status other than 200 even when the server sent a usable body and headers. When Response is null, as with a timeout or a failed connection, the filter does not match and the exception goes up to whatever handling each method already has. I plan a private static helper, get_respuesta(HttpWebRequest), that holds that try/catch and returns the HttpWebResponse. Each call site becomes a single assignment. The `when (we.Response != null)` filter stays exactly as it is, so a null-response exception still escapes from the helper as it escapes today. The helper goes next to the other static utilities, and I add a short comment explaining why a WebException's Response is treated as the reply.

A test should check two things. With a stubbed server answering something like 400 or 500 with headers and a body, each method should still read the headers, StatusCode and stream. With a timeout or a refused connection, the WebException should still propagate to the method's outer handling.